Malformed or short drive replies crash parsing with the wrong exception. A 4- or 5-byte drive-string reply throws ArgumentException where InvalidDataException is expected. An item whose type parser gets a short body throws NullReferenceException. Callers need predictable errors or a null item, not crashes.

In the drive-string path, the guard rejects only null data or data shorter than 4 bytes. The next step reads four ASCII bytes starting at index 2, which needs 6 bytes. A 4- or 5-byte reply therefore slips past the guard, and Encoding.ASCII.GetString throws ArgumentException before the later length-14 check can raise the intended InvalidDataException. I'll raise the threshold to 6 so the first check covers exactly what the read needs, and I'll drop the comment that describes the old fall-through.

In the item builder, a type parser returns null for a short body. The code then still sets MenuNo, SubMenuNo and ItemNo from the buffer, which dereferences null. I'll return null right after the switch when item is null. Callers, such as the comment-reading path in the file loader, already expect Build to return null for a comment header. Tests should check that 4- and 5-byte replies give InvalidDataException and that a truncated body makes Build return null.